The recovery-sample metadata reader in BackupEngine refers to its shared sampling state through a local named `cow`. That name says nothing about what the object holds, and a reader has to trace back to learn that it is the recovery sample: its snapshot, node count, pending directories, visited set and candidate files. Rename it to describe its role, with no change in behaviour.

This handler parses each JSON line of the snapshot listing. A "snapshot" record must match the expected snapshot Id, and only one header is allowed. For every other record it bumps a seen counter against MaintenanceSampleNodes, and once that is exceeded it sets capped and cancels listingBudget. Directories are queued by PathKey if the queue is under the limit and the path has not been visited. Files whose size is positive and at most MaintenanceSampleFileBytes are added to candidates. All of it goes through `cow`, which reads as a meaningless label. Other parts of the engine are getting the same treatment: `cd`, `bv` and `gm` become RewriteProgress, FileVersionRemoval and SnapshotRetentionScope, and the bounded read path elsewhere already uses `readCount.sample.snapshot.Id`. So `sample` is the consistent name here.

This is a rename only. The snapshot-identity check, the cap on seen nodes, the pending/visited check and the file-size bounds must stay exactly as they are. I still need to check where the field or capture is declared and make sure every reference changes together, including any outside these hunks, so it compiles. No new tests are needed. The existing recovery-sample tests should pass unchanged, and in particular the cap and cancellation behaviour at MaintenanceSampleNodes and the check that rejects a mismatched snapshot Id.